The per-instance symbol cache field's name begins with a Cyrillic "с" that looks like a Latin "c". Searching for "cacheSymbols" does not find it, and typing that name does not compile. The field should have a plain Latin name so that search, refactoring and ordinary references work.

The adapter keeps a per-instance Dictionary<SyntaxNode, ISymbol>. Its name starts with a Cyrillic letter that looks the same as a Latin "c". The doc comment says this outright: a search for the Latin "cacheSymbols" misses it. That hurts anyone reading, grepping or editing the class. An identifier written with a Latin "c" would refer to a different, nonexistent member, so it fails to compile rather than reach the cache. I rename the field to Latin "cacheSymbols". The rest of the comment only explained the trap, so I cut it down to the plain description of the cache.

The rename has to cover every use of the old identifier. I do it with a compiler-aware rename rather than a text replace, because a text search for the Latin spelling finds nothing, and I still need to confirm that no use remains. I also probably want a quick scan of the codebase for other mixed-script identifiers. I leave the shared type-keyed cache below untouched. Behaviour should not change, so the existing analyzer tests building and passing is the main check.